Container registration on the truck does nothing today. Delivering or picking up a container never reaches the back office, no busy indicator appears, and the screen never gets a result. The model also ignores the job it is given, so manually entered containers never reach the job's list. Drivers need both actions to work end to end. A blank container number should be refused at once. A retry after the back office refuses a registration should be sent as a retry. A successful pickup should mark that container on the job as done.

Right now ContainerRegistrationModel is an empty shell. The constructor discards the Job it receives, and the write-only Job setter just returns. DeliverContainer and PickUpContainer have empty bodies. OnContainerDelivered, OnContainerPickedUp, AddContainer and RemoveContainer all return without doing anything. So nothing subscribed to ContainerDelivering, ContainerPickingUp, ContainerDelivered, ContainerPickedUp, BackEndActionStarted or BackEndActionStopped ever fires. The model has no job to hand to the back office, and it has no container list to change.

The first step is to keep the job in a _job field, set both in the constructor and through the Job setter. The setter stays write-only, as its comment says. Each registration then follows the same pattern in both directions. A null or whitespace number short-circuits to the matching completion handler with result false and ContainerRegistrationErrorType.Empty, so the UI gets the same kind of answer it would get from the back office. Otherwise I raise BackEndActionStarted with a short message naming the container. Then I raise the "-ing" event with ContainerRegisteringEventArgs carrying the job, the number and the ContainerPickupType. The actual call is the subscriber's job; probably the session or data access layer answers through the On... handlers. Going through events rather than calling the data access directly keeps the model unaware of which back end is wired in.

The AfterReject argument needs state. A refusal from the back office shows up as result false with no errorType; a local validation failure always comes with an errorType. I keep two flags, _deliveryRefused and _pickupRefused, so that a delivery refusal does not turn the next pickup into a retry. In each completion handler I set the flag to !result && errorType == null. That way a success or a typed error clears it, and only a plain refusal marks the next attempt as AfterReject.AfterReject instead of FirstTime.

The completion handlers also carry the side effects. On success, delivery records OldContainerNumberDelivery and pickup records OldContainerNumberPickup; both have private setters meant to be updated only here. A successful pickup also finds the matching container in _job.Extra.Containers by ContainerNumber and sets PickupType to Pickup and IsProccesed to true, so the job's list shows it as handled. Both handlers always raise BackEndActionStopped before the result event, whatever the outcome, so the busy indicator never stays on.

Edge cases come next. PickUpContainer does nothing when confirm is false, so an unconfirmed pickup sends nothing and gets no result. A container the driver typed in by hand (addedManually) that is not already in the job's list is added through AddContainer before the pickup goes out, so the success path can find and mark it. A job can have no Extra, so AddContainer, RemoveContainer, the manual-add check and the lookup after pickup all guard on _job.Extra being null. I still need to check whether the constructor is ever given a null job; these paths would throw if it were.

Tests should cover several things. A blank number on either action should yield BackEndActionStopped and the completed event, with Empty and false, and no BackEndActionStarted. A refusal followed by a retry should carry AfterReject on the retry, and only for that kind of registration. A success should clear the flag again. A manual pickup should add the container once and, on success, mark it processed. A job without Extra should not throw. Unconfirmed pickups should raise nothing. The wiring in Session that subscribes to these events probably needs a look alongside this work.